The lobby tests send requests to the fake game server with bare numeric request codes: 1 for login, 10 for joining a lobby and 21 for inviting a friend to play. Other test files do the same with their own codes and minigame ids. A reader has to know the protocol numbers by heart to follow a test, and a typo in a code would go unnoticed. The tests should say which request they send, using the named request codes the test server already defines. Test behaviour must stay exactly the same.

In the lobby tests, the bot helper's login call passes 1 with the login JSON. The test where Hùng waits in the Ba Cay lobby passes 10 with a lobbyId of 11. The invite helper and the blocked-invite test pass 21 with a friendId of 100002. Only the trailing comment on the lobby join hints at what any of these numbers mean. Nothing is actually broken. The problem is readability, and the risk that someone changes or mistypes a code without noticing. The server's GameServer.Req set probably already names these requests (Login, JoinLobby, InviteToPlay). If so, the tests should refer to those names and not repeat the values.

I will replace each literal with GameServer.Req.Login, GameServer.Req.JoinLobby or GameServer.Req.InviteToPlay. I am not adding local constants in the test class, because a second copy of the numbers could drift away from the server. For this to be a pure rename, the members must evaluate to exactly 1, 10 and 21, and the parameter types must line up. The Bot's Send and TestGame.Send currently take an int code. If Req members are enum values rather than int constants, those signatures need a look and may need a cast or an overload. The JSON payloads, the session polling and the log assertion that counts three "user 100003 invited 100002" entries all stay as they are.

Other test code gets the same treatment so the codes are named everywhere. TestGame.ConnectOtherPlayer uses the login request. The slot helper uses JoinRoom and GameAction. The minigame tests use the GameServer.Server.MiniSpin, MiniPoker and MiniTaiXiu ids in place of 97, 98 and 96. No new test is needed. The existing lobby and invite tests passing unchanged is the proof that the named codes resolve to the same wire values.